The first map type is now called Map_1 rather than Default_Map. The loss-screen comment that documents the analytics event value still gives "Default_Map" as its example. The comment should name the current map type so anyone reading analytics knows what value to expect.

ScreenLoser shows an interstitial ad on a loss and then builds a Firebase event value. The value starts with ThePlayerManager.Instance.Player_MapTyle.ToString(), then adds the level, then the current and max wave from TheLevel.Instance. Because the map type goes in through ToString(), the enum member's name appears verbatim in the logged string. The member is being renamed from Default_Map to Map_1, and ScreenLevelInfo's tutorial check is also being changed to compare against TheMapManager.MAP_TYLE.Map_1. So the example in this comment should read "Map_1/Le: 3/Wa: 5/10/Easy".

Nothing in this file's logic changes. It never references the enum member by name, so only the comment needs editing. The renamed member also changes the strings the event emits, which probably affects any dashboards filtering on "Default_Map", and that is worth raising with whoever reads the data. A test, if any, should check that the event string starts with "Map_1/" for the first map.